The dynamic colour helper's public recursive colour method is spelled "SetColorRecursivelly", and a private parameter is called "FousColor". The misspelling spreads to every caller in the activities and fragments. Please correct the spelling so the API reads properly and is easy to search for. The behaviour must stay the same, and every caller should build against the corrected name.

The helper class DinamicColorSet exposes SetColorRecursivelly(ViewGroup), which walks a view tree and applies the dynamic colours. It also has a private setInputTextLayoutColor whose third parameter is named FousColor. That parameter is passed to the reflected mFocusedTextColor field. Nothing is functionally wrong here; the problem is only the spelling. The public method now reads SetColorRecursively, and the parameter becomes FocusColor. The Java field names used in the reflection strings stay untouched, since those have to match TextInputLayout's internals. I am keeping the class name DinamicColorSet for now, because renaming it would widen the churn.

Renaming a public method breaks every call site, so each one has to be updated at the same time. These are the fragment that colours the toolbar and root view, and the base activity's OnCreate and the three SetContentView overloads. While I'm in the activity, I'll rename the Updatelayout field to _updateLayout. The subscribe in OnCreate and the unsubscribe in OnDestroy must use the same field, or the handler leaks. Other callers probably exist elsewhere and need a search. A clean build is the real test, and colouring should look the same afterwards.